The tip base class and its finger subclasses keep their tweens in fields called s, s2 and s3. A temp_angle field in the circle tip is just as vague. Someone reading a subclass can't tell which sequence is the start delay, which is the tip animation and which is the restart wait. Rename these so their roles are clear, with no change in behaviour.

TipActionBase holds three protected Sequence fields. StartAction builds s as a startDelay interval whose OnComplete calls MainAction. Subclasses such as FingerCircleTip and FingerMoveTip build s2 as the looping fade-and-move animation. When repeatForver is set they build s3 as the restartDelay wait that rebuilds the action through MainAction. StopTip kills whichever of the three is non-null. The names carry none of this, so I'm renaming them to startSequence, tipSequence and restartSequence. I'm also rewriting the summary comment so it refers to the new names.

A rename of protected fields breaks every subclass that touches them. FingerCircleTip and FingerMoveTip need updating, and any other TipActionBase subclass probably does too, so I'll search the project for the old names. In FingerCircleTip I'm also renaming temp_angle to angle, including the comment that mentions it. Logic stays untouched. That covers the null checks in StopTip, the Kill(false) and null reset in the non-repeating branch, and the SetLoops(tipCount) call. A test only needs to confirm that the project still compiles and that StopTip still kills a running start, tip or restart sequence.